The update-check code in the simulator is hard to follow because its local variables have unclear names. `abas`, `adataU`, `adata` and `sae` say nothing about what they hold. Worse, `Data` and `data` differ only in case, yet one holds the installed executable and the other holds the executable bytes taken from the downloaded payload. That makes it easy to compare or write the wrong buffer. I want these locals to have descriptive names so the update logic can be read and maintained safely. Behaviour must stay exactly the same.

The method reads a byte payload, `bRealData`. It pulls out several length-prefixed sections, each with a four-byte little-endian length computed by hand from `bRealData[n] ... [n+3]`. One section is copied into `data` as the new executable image. `Data` holds the bytes of the currently installed "Substation Simulator.exe". A loop compares the two byte by byte. On the first difference, or if the installed file is shorter, it writes `data` to "Substation Simulator1.exe", starts up.exe and exits. Later, another section goes into `adataU`, is decoded with `Encoding.Default` into `adata`, and is split on the "*#*" separator. Characters build up in `sae` until a separator appears, and each finished piece goes into `strData`. An earlier routine decodes a trailing string into `abas` and checks whether it contains `dataName`.

The main problem is `Data` next to `data`. In the comparison loop the installed file is `Data` and the written file is `data`, and nothing but capitalisation tells them apart. A later edit could easily swap them. The other names are just opaque. I'll rename `Data` to `installedExe` and `data` to `exeData`, so the two roles read differently at a glance. `adataU` becomes `dataListBytes` and `adata` becomes `dataList`, because they are the raw and decoded forms of the separator-delimited list. `sae` becomes `entry`, since it collects one list item at a time. `abas` becomes `storedName`, because the routine only tests it against `dataName`.

The code also invites bigger cleanups. The repeated little-endian length arithmetic could become a helper or use `BitConverter.ToInt32`. The "*#*" splitting could use `string.Split`. I'm deliberately not doing either. Each one changes how edge cases behave: `Split` handles a trailing fragment and empty items differently from this character-by-character loop, and the loop's exact conditions would have to be reproduced. Keeping this to renames means it can be reviewed as zero-risk and any restructuring can happen separately.

The renames have to be complete and must not shadow anything. Every use of each old name inside its scope has to change: the copy loop, the comparison loop, the `WriteAllBytes` call, the decode and the splitting loop. I also need to check that `entry`, `dataList`, `exeData`, `installedExe` and `storedName` don't clash with fields or other locals in the same methods. In C#, a new local with the same name as a field would compile and quietly hide the field. `B`, `B1`, `B2`, `i1` and `j` keep their names because they are shared index and length state across sections, and renaming them belongs with any later restructuring.

For testing, the goal is identical behaviour. The project must compile. Given the same payload, the routine should write the same bytes to "Substation Simulator1.exe" only under the same mismatch condition. The list should fill `strData` with the same entries in the same order, and `progressBar2.Maximum` should grow by the same count. The name check should return false in exactly the same cases as before.